In the old tutorial popup, a step that has a pointer movement breaks when the popup sits away from the world origin. The pointer tweens to the wrong place, and after the move it never starts its sprite animation. The pointer should land on its anchor and then animate, wherever the popup is placed.

When a tutorial definition has "pointerMovement", TutorialPopup resolves the anchor with GetTargetPointFromString, and that returns a world-space position. The tweener's from value is the pointer's localPosition, but its to value is the world point as is. That only works when the pointer's parent sits at the origin with identity scale. Anywhere else the pointer goes to the wrong spot. There is a second bug: callWhenFinished is set to "dialogBoxMoveEnd", so when the tween ends it calls the dialog box handler and not pointerMoveEnd. That is probably why the animation never turns on. The no-move branch already calls pointerMoveEnd directly, and the tween branch should reach the same handler.

My fix is to convert the target into the parent's local space with InverseTransformPoint and to point the callback at "pointerMoveEnd". I considered tweening in world space, but the tweener works on localPosition, so converting the target keeps from and to in the same space. This also makes the from == to check valid. The test builds the old screen with the popup at x=100 and sets the first step's pointerPosition to "UI:Right" with a movement value. After running the engine, it asserts the pointer's world position and that its UISpriteAnimationAdvanced is enabled.